The app checks whether it is running under Mono in several places: the grid context menu, the cell tooltips and the printing code. Each place repeats the same runtime-type test by hand. I want one shared answer to "are we on Mono?" so these workarounds stay consistent and are easier to maintain.

Today `セルのメニュー表示` in ArtClass calls `Type.GetType("Mono.Runtime")` on every right-click to decide whether to raise the context-menu event itself. The tooltip workaround does the same lookup in another file. So does the print routine, once for the 0.72 scale transform and once for the rotated-text fallback. Some of these sites compare with `== null` and others with `!= null`. That inverted polarity is easy to get wrong when someone adds the next workaround. The runtime cannot change while the process is running, so the answer can be computed once.

I'll put a static, get-only property on ArtClass, initialised from the same type lookup, and document why it exists. The other files already hold an ArtClass instance, but a static property avoids going through an instance just to ask about the runtime. Each call site's logic must stay exactly as it is, with the early returns and the scaling still on the same branch. A test should check that the property agrees with `Type.GetType("Mono.Runtime") != null`.